This screen, which shows the party line-up with running character animations and stops driving anything once a loading screen has been pushed, no longer builds against the current screen-manager and sprite-group API and the reorganised network DTO namespaces. It needs to compile again and keep behaving as it does: same early return, same deck lookup, same running animations.

The screen calls three things whose form has changed elsewhere. Update asks the manager whether a LoadingScreen is present so it can hand control to the stage-start dialog. The party-building code reads a deck character into a bare UserCharacterResponseDto. It also creates each runner animation through SpriteGroup.AddAnimated. The manager and sprite-group members are now spelled differently across the project. Other screens are moving to AddScreen, AddSprite, AddFontText and BringToFront, and the response DTO now lives under Net.User. So these references no longer resolve here.

I will only retarget the references. The type check becomes ContainsScreenOfType(typeof(LoadingScreen)). The DTO is qualified as Net.User.UserCharacterResponseDto instead of adding a using, which keeps any similarly named type from becoming ambiguous in this file. The animation is created with AddTexture, which probably yields something assignable to AnimatedSprite. I still need to confirm that, because the Move, SetSpeed and PlayMotion("走る") chain depends on it. I am not changing the layering, positions or the orderNum-based indexing. A check should confirm that the screen still returns early while a LoadingScreen is open, and that runners still appear and animate in their slots.